The sell-waste export still identifies SQL Server by the old "LORREVEX" type name when it builds its insert files. The shared database layer is dropping that name in favour of "MSS". The export must use the new name so it keeps producing SQL Server-style inserts.

Right now the export calls DataReaderBuildInsertFile on sqlTo with the type string "LORREVEX", the table "sell_waste_tmp" and batches of 2000 rows. The shared code picks the SQL Server syntax formatter, the last-insert-id query, the default port 1433 and the ODBC connection strings by matching the type string. Those switches are being renamed from "LORREVEX" to "MSS". "MSSQL" and "SQLSERVER" stay as they are. After the rename, "LORREVEX" no longer maps to the SQL Server formatter. The export's files would then probably be formatted some other way, which breaks the comment's promise of plain SQL Server-style inserts.

I could pass "MSSQL" here, but "MSS" is the direct replacement for the old name, so I'll use it. I still need to search the project for any other "LORREVEX" strings, including stored configuration values. A test should check that a reader passed through with "MSS" produces SQL Server-formatted insert files split at 2000 rows.